The information a hierarchy drag or copy carries besides the components (whether the top node is linkable, and the interface it declares) is an internal type of the designer. Code outside the designer, such as repository-side drop or paste handling, cannot read it, so that information is lost there. One shared definition is wanted so every consumer sees the same data.

Today `SelectionInfo` is an internal, serializable class in `Zalrafen.Designer`. It has `IsLinkable`, a `[NonSerialized]` `InterfaceDecl`, and helpers that store it in a `DataObject` keyed by `typeof(SelectionInfo)` and read it back. When nothing is there, it falls back to a fresh empty instance. Because the data-object key is the type itself, any other assembly that wanted this payload would need this exact type. A look-alike class with the same name would never match the key. Being internal, it also cannot be referenced from outside. The fix is to move the class into `Zalrafen.Repository`, which the designer probably already references, rather than duplicate it or pass loose data formats.

`GetSelectionInfo` keeps its logic but builds and returns `Zalrafen.Repository.SelectionInfo`. I write the type fully qualified so the name is not ambiguous in this file. The moved class has to be public, with `ToDataObject` and `FromDataObject` kept, including the empty-info fallback. Every other designer use of `SelectionInfo` still needs checking against the new namespace.

One edge case: `InterfaceDecl` is not serialized, so it is probably lost if the data is marshalled out of process. Only `IsLinkable` survives that.

A test should cover three things. A selection stored with `ToDataObject` is read back by `FromDataObject` with `IsLinkable` intact. Data without the info yields an empty instance. A null data object also yields an empty instance.